The scanner wrapper code ignores the results of several native RF620 calls and does not clean up after itself. A failed parameter read is treated as success and overwrites the stored parameters with whatever is in the buffer. A failed parameter write still reports success. The UDP result test uses the wrong result call and never frees its buffer or closes its connection. The image grab leaks its image when the call fails. Callers need honest return values and no leaked resources.

Right now the parameter-reading method allocates 512 bytes with AllocHGlobal, calls RF620_ReadParams, and copies the buffer into paramArr without checking the result. If the read fails, paramArr gets filled from a buffer that was never written. The write method calls RF620_WriteParams, throws the result away and always returns true. In the UDP block, hMain comes from RF620_UDP_Connect but RF620_GetResult is called on it. The UDP handle probably needs RF620_UDP_GetResult. That block also never frees ptrRes or disconnects. The image method already copies and frees its unmanaged buffer before checking ret. On failure it returns null but leaves the image it created undisposed.

The fix checks the read result. On failure it frees ptrPar and returns false before the copy, so the old parameters stay as they were. The write method keeps freeing its buffer and returns the call's real result. I could throw instead, but the existing bool signatures suggest callers expect false. The UDP block switches to the UDP result call, frees ptrRes after Marshal.Copy and calls RF620_UDP_Disconnect. The image path disposes the image before returning null. Callers of the read and write methods still need a look to see whether they act on false. Tests should show that a failed read leaves paramArr unchanged and that a failed write returns false.